Turning off "always ask when clearing the whiteboard canvas" on the General settings page does nothing to the whiteboard. The clear dialog still appears when Ann presses the board's clear button. The settings toggle and the dialog's own don't-show-again answer should be one preference, so that switching the prompt off in settings lets the clear button wipe the board straight away.

Today the getter and saver for this preference read and write a separate `alwaysAskWhenClearWhiteboardCanvas` bool in the saved settings. The clear dialog reads its don't-show-again state from `VRMeetingDialogManager` under `DialogIdClearWhiteboardCanvas`, so the two never meet. I considered syncing the bool into the dialog manager whenever it is saved. That still keeps two stores that can drift apart, and already-persisted values would disagree.

Instead I drop the field from the saved-settings class. `GetAlwaysAskWhenClearWhiteboardCanvas` becomes the negation of `GetDontShowAgain` for that dialog id, and `SaveAlwaysAskWhenClearWhiteboardCanvas` goes through `SaveDialogSettings` with an empty option string. That way the settings page and the dialog's checkbox edit the same record. Two things still need a look. First, I should check that `SaveDialogSettings` is called with the value meaning it expects, because "always ask" is the inverse of "don't show again". Second, any other readers of the old field have to be removed too.

The test should pin down the user-visible path. It draws a line on a new board and waits until the line has a server-assigned id. It then opens the General settings page and flips the toggle through `PDSGeneralSettingsMenuController`, then closes the menu. Finally it presses the clear-canvas button and asserts the board's lines drop to zero, with nobody answering a dialog.